On the budget screen, the totals row under the grid sometimes shows a scrollbar after the window is resized, mainly under Mono. In the yearly [Ex] view, the tree grid can also fall out of place when the window is resized while the tree is hidden, so the totals row no longer lines up with it. The totals row should stay flush under whichever grid is showing, with no scrollbar. The first column should also be somewhat narrower.

Right now the normal grid `a` and the totals grid `b` both use Fill autosize, and the first column of `a` gets a FillWeight of 180. Fill mode keeps the columns inside the grid's width, so `b` never needs horizontal scrolling. Mono still sometimes draws a scrollbar on `b` after a width change, which eats space and breaks the alignment. Setting `b.ScrollBars = ScrollBars.None` in both layout routines is the direct fix, since the totals row never has anything to scroll to. I'm also lowering the first column's weight to 150, which gives the month columns a little more room.

In the [Ex] yearly routine, `b` copies its FillWeights from `TreeGridView1`, so the tree has to use the same 150 for column 0, and I set that explicitly. The tree occupies the same spot as `dgYosanA`. When the window is resized while the tree is hidden, Mono does not seem to carry the resize over to it, so its width goes stale. Copying `dgYosanA.Bounds` onto `tg` each time the layout runs is simpler than adding resize handlers or anchoring work, and it doesn't depend on Mono's layout for hidden controls. It does depend on `dgYosanA` having correct bounds at that point, which should hold because it is the layout reference. The thing to check is that after resizing while each view is hidden and then switching to it, the column edges of `b` match the grid above and no scrollbar shows.